Product naming is spread across several separate identity holders. This pipe server's security alerts read the display name from one of them, while other parts of the add-in read names from others. The name a user sees in these alerts should come from the same single brand identity the rest of the add-in uses. That way a rebrand or name fix lands everywhere at once, and the alerts cannot drift out of step with other messages.

Right now PipeServer builds two user-facing security alerts from Branding.DisplayName. One fires when the pipe name is already owned by another process. The other fires when access is denied on an additional instance of a pipe this process owns. Elsewhere in the add-in, names come from other holders. FamilyEnsurer uses Branding.ProductName, ModelChange uses AppConstant.AppName, and PairedClientStore uses ProjectIdentity.AppName. Several holders can disagree, so I am moving every consumer to one Brand type. Its DisplayName serves user-facing text, Name serves trace prefixes and folder names, and EnvPrefix serves variables.

In this file the change is only a rename to Brand.DisplayName in both alerts. The wording, newlines and PipeName interpolation stay exactly as they are. The trace lines here still hard-code "[Dralelor.Pipe]". I leave them alone for now, though switching them to Brand.Name like ModelChange would probably be a reasonable follow-up. Once every reference has moved, the old holders can go, and the build will catch any caller I missed. A test should assert that both alert messages begin with Brand.DisplayName and still contain the pipe name.